The billing closing service sends its supplier and billing-summary requests to a full API address that is hardcoded, and other services in the same namespace each hardcode their own, differing hosts. The API location should come from one configured base address, so the application can point at another environment without code edits.

Right now the supplier lookup builds its URL from a literal string ending in "/api/api/v1/m_suppliers/billing_closing". The summary post does the same for "/api/api/v1/t_billing_summaries/billing_closing". Across the service namespace the hosts differ. The literals use three different hosts, so requests from different screens can land in different environments. The fix is to build each URL from ApiSetting.BaseAddress plus the "/api/v1/..." endpoint path. Since that prefix drops the "/api" segment that sat before "/api/v1", I need to check that the configured base address ends in that segment and has no trailing slash. If it doesn't, the joined path comes out wrong.

The query-string and JSON body construction stays the same. Only the address changes. The same rewrite goes into the other closing, cancel, issuing and payment services so that no literal host is left. A test should confirm that the final request URL is the base address joined with each endpoint path.